Under Mono, a progress window can get stuck open after its work finishes. This happens when a second job's progress window was shown later while the first was still running. The first window should close as soon as its work ends, just as it does on Windows, so the jobs that wait on it can continue.

Today OperationFinished is a plain auto-property. The window refuses to close until it is set, and probably some other code calls Close afterwards. Under Mono, showing a later modal window (another job's progress window) disables every other open window, and a disabled window ignores Close. So the earlier progress window stays up, and the thread that showed it never returns. I want to end the dialog through its result instead: setting DialogResult on a modal form ends ShowDialog even while the form is disabled. The property therefore gets a backing field, and when it is set to true on a Modal form, DialogResult becomes OK. A non-modal window keeps the old behaviour. Setting the property to false does nothing extra. The close-refusing logic elsewhere still has to allow a close driven by the result, and I need to check that.

A test should start one progress bar on a background thread and, while it runs, show a second progress bar. The first job waits for the second one to start. The test then asserts that the first thread joins within a timeout. The same Mono disabling also corrupts the enabled states saved when a parent is locked for a modal window, so that code needs attention too. Tests that open windows should run without parallelization.